Scheduled alarms in the start form fire twice for the same minute, so the alarm message and any other scheduled command run twice. Each schedule entry should trigger only once per matching minute, no matter how often the schedule timer ticks within that minute.

Right now timSchedule_Tick walks ScheduleList on every tick and asks getScheduleFlag(i, Now) whether each entry is due. The flag is probably matched at minute resolution, and the timer fires more than once per minute (the intent is twice). Every tick inside a matching minute therefore shows dlgAlarmMsg or runs the command again. I could try to line the timer interval up with minute boundaries, but that drifts and still gives no guarantee. Keeping per-entry "last fired" state is another option, but it is heavier than needed. I prefer to remember the last minute handled as a formatted "yyyyMMddHHmm" string and leave the handler early when the current minute matches it.

I also want to read Now only once into a local and pass that value to every getScheduleFlag call. That way every entry in one pass is checked against the same instant, even if the loop crosses a minute boundary. Because the key includes the date, a handler that runs again a day later is not blocked. A test should run two ticks in the same minute and confirm the alarm fires only once. It should also confirm that a tick in the following minute is evaluated normally.